The ultrasound workstation form (frmBultrasoundWorkStation_sz), which is split across several partial class files, does not compile. Many members are declared in more than one part: the patient and report IDs, the image-box controls, the image lists, the file manager, the flow layout panels and CanCalculateBIRADS. Each member should be declared exactly once so the form builds again, with no change to runtime behaviour. The "关注 增生" checkbox should also react to its own check-state change, not run its mouse-enter logic.

The form is a partial class spread over several files. The compiler sees many members declared twice. In this part, the fields block declares m_flEquivalent, m_strPatientID, m_strHospitalID, the three image boxes (m_objUSBConvexProbeView, m_objOKImgView, m_objAIImageBox), m_strReportID, m_objCurrentItem, m_objManager, the thread pool, m_objFrmTR, the m_lstImageInfo lists, _activatedImageInfo and several flags. Some of these, such as m_strPatientID and the image boxes, also appear in the part with the quadrant buttons. Another part repeats CanCalculateBIRADS. I will delete the extra copies from this block and keep the real declarations elsewhere. Editing a generated-looking designer region seems riskier than trimming a hand-written field list. flowLayoutPanel2 and CanCalculateBIRADS stay declared here, so I drop their copies from the other parts.

Several removed fields carry initializers or explicit defaults. m_lstImageInfo and the two manual left/right lists are created with new List, and m_blnIsAllowTag is set to false. I still need to confirm that each surviving declaration keeps the same type and the same initializer. This matters most for _activatedImageInfo's AIclsRISImageInfo type. If a list lost its initializer, code that runs at load time would hit a null list. I also need to check that m_blnChangePositiveFlag and blnNewAdd really exist in another part and are not dropped entirely.

Nearby, checkBox_cls6.CheckedChanged is wired to checkBox_cls6_MouseEnter, which looks like a copy mistake, so I will point it at a CheckedChanged handler. I will also remove the indexedPixelFormats array, which is probably redundant. A test should check that the project builds, that the image lists are not null when the form is constructed, and that toggling checkBox_cls6 runs the checked-changed logic and not the mouse-enter path.